In the frm_FIX_Lista picker, such as the source's table list opened from btnTablice_source, clicking a table's name does not pick that row, so "Odaberi" fails to put the clicked table (e.g. ARTIKLI) into the list of tables. A click anywhere on a row should select it.

Right now the constructor sets up grdItems with SelectTypeRow, which is Extended or Single depending on bMultiSelect, but it leaves CellClickAction at its default. So a click on a cell probably activates or edits that cell rather than selecting its row. When btnOK is then pressed, the selected rows the form reads are probably empty or still the old row. The user clicked a name and expects that table to be chosen. I'll set Override.CellClickAction to RowSelect right beside the SelectTypeRow setting. That makes any cell click select the whole row, and it works for both single and multi-select modes. I don't want to rework how btnOK collects its choice.

Another file has a test for this that needs the grdItems field to be reachable. It opens the source's table list and simulates a mouse down, up and click on the TABLE_NAME cell of the ARTIKLI row. It then presses btnOK and checks that txtTABLICE holds ARTIKLI. That is the behaviour to pin down.